Writing the MAXALL.NC and MAXALL_TIME.NC files becomes slow as the number of meshes grows. Building the mesh grid seems to take time that rises much faster than the mesh count, so large areas take far longer than they should. The two outputs are also written by two nearly identical blocks of code, which makes it easy for them to drift apart. I want both files produced faster, and the .cdl and .NC content (file names, variables, units, grid order and values) must stay exactly as it is now.

Right now the method that handles the MAXALL folder builds two NetCDF files in sequence. For MAXALL it creates a MeshGrid from the mesh codes, writes the dimensions, variables, global attributes and grid, then writes two data lines, depthMax in m and speedMax in m/s. For MAXALL_TIME it does the same thing again with a separate timeGrid, a separate StringBuilder and meshRows. That block writes one variable for each entry in names with a null unit, and it reads each value from rows[code][c]. The two blocks differ only in the netcdf name, the variable names, the units, how a value is taken from a mesh, and the output file names.

The slowness comes from the MeshGrid constructor. After it builds the sorted distinct Lons and Lats, it stores each cell's position with Lats.IndexOf and Lons.IndexOf. Both calls are linear scans, so the cost is about the number of cells times the grid width plus height. For a large area that is far more work than necessary. It then stores a Tuple<int, int> for each code, and both Codes() and Values() recompute lat * Lons.Count + lon on every use.

My fix is to build value-to-index dictionaries for Lons and Lats once and store a single flat position per mesh code in a Dictionary<long, int>. Codes() and Values() can then index the output array directly. Keying a dictionary on double is fine here. The keys come from the same cell values that Distinct produced, so exact equality holds, which is the same comparison IndexOf already relies on. The flat position keeps the lat-major order, lat * Lons.Count + lon, so the grid layout in the files stays the same. Lons and Lats can become readonly because they are only assigned in the constructor.

For the duplication I'll pull the shared steps into one private writer. It takes the netcdf name, the mesh list, the variable names, the units, a function (mesh, variable index) → double, and the two folders. The output names become name + ".cdl" and name + ".NC", which gives the same MAXALL and MAXALL_TIME names as before. MAXALL passes depth for index 0 and speed otherwise. MAXALL_TIME passes new string[names.Length], so every unit is still null, as it is today. I considered keeping both blocks and only speeding up the grid. But the blocks already use different local names for the same thing, so sharing the code removes that source of drift and costs nothing.

Some edge cases to keep in mind. If ReadMaxAllData returns null, the code already falls back to an empty list, and the grid is then empty. I'll need to check that fill and appendGrid still handle zero-length Lons and Lats the way they do now. The loop variable c in the data loop is captured by the lambda passed to grid.Values. That is fine because Values runs immediately, while the argument to dataLine is being built, before c changes. Cells with no mesh still get 0 from the new double array in Values, the same as before.

For tests, I would compare the generated .cdl text against the current output for a small data set. The set should have an irregular grid with gaps, several longitudes per latitude, and both files. That checks the exact cell order from Codes(), the data-line order, the units (m, m/s, and none for the time variables), and the file names. A second test with a large synthetic grid should check that building MeshGrid no longer takes quadratic time and still puts each code at latIndex * Lons.Count + lonIndex.